PageSetup and the shape layout class carry a set of one-line internal wrappers with unclear names, such as vpt, vpq, method_4, method_5, vmn through vmz, achs, achu, achw, achy, method_1, method_6 and method_8. Each one only forwards to a setter or getter that already has a descriptive name. Readers of the chart-sheet parser, the exporters and the window code cannot tell what a call like achy(900) does without looking it up. The cleanup should remove these wrappers and have callers use the descriptive members directly. Behaviour must stay exactly the same.

Today PageSetup exposes vpt as a pass-through to GetDrawingObjects and vpq to SetPrintArea. It exposes method_4 and method_5 to get and set preserved data, and vmn, vmr, vmv and vmz to set the four margins in inches. The layout object returned by method_7 has a similar group: method_1 for SetIsActive, method_4 for SetMode, method_6 for SetScale, method_8 for SetTopMargin, achs for SetSpacing, achu for SetLeftMargin, achw for SetOffset, achy for SetRightMargin, and the getters achr and achv for GetSpacing and GetOffset. None of them add logic. They only put an unreadable name in front of a readable one.

I could give the wrappers better names, but that keeps two members doing the same job. Deleting them and calling the real members directly is simpler. The main risk is remapping a call wrongly, because the current names give no hint of meaning. I will translate each call strictly by what its wrapper forwards to, not by what the arguments seem to mean. In PageSetup's picture setup, achy receives the image height and becomes SetRightMargin, and achw receives the width and becomes SetOffset. The window code calls achs with left and achu with top. Those become SetSpacing(left) and SetLeftMargin(top). The order of calls also stays as it is, including the Fixed and non-Fixed early returns, because the later defaults rely on it. Whether those argument-to-setter pairings are right is a separate question that this cleanup does not settle.

Every caller has to move at once, or the build breaks. That covers the chart-sheet record reader (margin records and the chart object layout), the exporter's use of preserved data and drawing objects, the project loader that stores preserved data, the window collections, the imaging code and the Cells2 constructor. There are probably more users of vpq, achr and achv. I still need to search the project for those and switch them to SetPrintArea, GetSpacing and GetOffset. The "margins in inches" comment in PageSetup will no longer introduce anything, so I should decide whether to keep it.

Tests should check that behaviour is unchanged. Loading a chart sheet with margin records should yield the same four inch margins. A header or footer picture should end with mode None, left margin and spacing 0, and right margin and offset equal to the image height and width. Adding a window to Fixed and non-Fixed sheets should give the same layout values as before. Preserved data should survive a load and export round trip.